The drop-down editor for choosing modifier keys returns wrong values. Ticking Shift or Ctrl stores plain key codes rather than modifier flags, so Shift plus Ctrl cannot be told apart and the result never matches real modifier state. The chosen combination should come back as proper modifier flags.

The editor fills a CheckedListBox from a modifiers array of Keys.ShiftKey, Keys.ControlKey and Keys.Alt. After the drop-down closes, it ORs the checked entries into key. Only Alt is a modifier flag. ShiftKey and ControlKey are ordinary virtual key codes in the low bits, and their bits overlap, so ORing both gives back ControlKey. That value can never equal what Control.ModifierKeys reports. The fix is to use Keys.Shift and Keys.Control in both the array and the OR step. Those are the high-bit flags that sit cleanly beside Alt.

Because the list items are probably shown by their enum names, the labels become "Shift" and "Control". The loop that ticks items from the incoming value still needs a look, to be sure it tests flags. Values saved earlier as ShiftKey or ControlKey will probably no longer show as checked, so existing settings may need migrating. A test should pin that ticking Shift and Ctrl gives Keys.Shift | Keys.Control, and that each flag stays distinct when mixed with Alt.